When a player picks the Archer from the hub and joins a match, the test checks that the character is the Archer on both the server and the client. It then proves the Volley works only by calling it directly on the server. It never checks that the client's MobaHUD shows the Volley's button, or that tapping that button casts the skill on the server. A player actually casts through that button, so this path should be covered. The test should show the button at the Volley's slot, and two taps from the client should make the server's Volley hit an enemy champion.

Right now the test finds the server's player and its Volley. It moves the enemy champions 3 units beside my character and sets the synchronization context to the server world's. It calls `TriggerSkill` by hand and waits for `OnSkillDamageDealt`. That shows the skill damages someone. It does not show that a player can cast it. The MobaHUD's `FirstSkillJoystick` button, the client's `SendSkillParams`, and the hop to the server are never exercised.

I want the test to drive the real input. First it waits until the client's `MenuStack.Top` is a `MobaHUD`. Then it waits for `mc_inputsHolder` to hold a `FirstSkillJoystick`, asserts that the child is a `HUDSkillButton` with `SkillID` "Archer_Basic", and taps it twice. The first tap aims the Volley and the second casts it. Two things outside the test have to hold for this to pass. First, the HUD must get the client character's skills. The main-character follower currently takes `HudComponent.Get()`. With a match server's world in the same program, that can be the wrong world's HUD, so it should take `World.Root.GetComponent<HudComponent>(true)`. Second, `SendSkillParams` on a client multiplayer role has to forward to `Player.Server` instead of running locally. The server, receiving it with a non-null `source`, must then also run `ExecuteSkill` itself, because only the caster's own instance runs it in `TriggerSkill`.

The taps need `GameApplication.Instance.Args.Headless` set to false, since the aim path is a device's run. I set it back to true in a `finally` so a failed tap does not leave the flag wrong for later tests. The two taps use slightly different positions and ids, (85, 153.0) then (86, 154.0), so they read as separate touches. I still need to check how `Touches.TapPlaced` treats those arguments.

One edge case: a cast from the client reaches the server a tick or more later. The enemies could drift out of the arrow's path in that time. So, besides placing each foe at my position plus (3, 0, 0), I add a 5-second "Root" buff through `BroadcastAddBuffToInstance` so they stay put. The damage subscription stays on the server's `ActiveSkills.Single()`, with `damaged ??= e.Receiver` so only the first hit is recorded. Health snapshots are taken before the taps.

The test then pins down four things. The MobaHUD is on top. Its first-skill slot holds the Archer_Basic button. Tapping it from the client leads to a server-side damage event. The receiver's health ends up below its snapshot. The summary comment should say that the HUD shows the Volley's button and that its taps cast on the server.